This file still imports the shared feed and UI libraries under their old LorvaDex_ namespace names (LorvaDex_BSE, LorvaDex_Common, LorvaDex_UI and the others). Those libraries are now named TickerPlant_. This file needs to follow that naming so it resolves against the current libraries and builds like the rest of the solution.

Right now this file pulls in eight namespaces: LorvaDex_BSE, LorvaDex_Common, LorvaDex_DowJonesNews, LorvaDex_NorviNor, LorvaDex_TPContentsNews, LorvaDex_CMOTSNews, LorvaDex_Global and LorvaDex_UI. The sibling NorviNor files and the workspace and installer files are all moving to the TickerPlant_ prefix at the same time. Once those libraries are called TickerPlant_*, any file still pointing at LorvaDex_* stops compiling. So I change this file's imports to match, one for one, and leave the rest alone: FennoRel, the Excel alias and the RTF converter alias keep their names.

Elsewhere the rename is not purely mechanical. Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol with a lowercase p, LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and the precious-metal namespace turns upper-case as TickerPlant_PRECIOUSMETAL. A blind text replace would get those wrong. None of them appear in this file, though. I should still search its body for fully qualified LorvaDex_ references, because the other forms qualify names like TickerPlant_UI.frmUIBaseAsync and TickerPlant_Common.CTopMostMessageBox. The real test is a clean build of the whole solution.